On the in-game settings screen, tapping Back, Replay or Menu quickly more than once, or tapping two of them in a row, starts the hide animation and its follow-up action several times. This can stack transitions or fire conflicting navigation. Only the first tap should count until the screen is shown again. The buttons must work normally on every later visit.

OnBack, OnReplay and OnMenu are coroutines. Each plays "menu_hide", tweens a value on the Image's material with DOTween, and then goes on to its own action. Nothing stops a second tap while the first is still running. So repeat taps, or taps on different buttons, each start their own hide sequence and action. Disabling the buttons would be another fix, but it touches several UI objects and risks leaving them disabled. A single per-instance flag is simpler and also covers taps across all three buttons. Each coroutine checks the flag at its start, does a yield break if it is set, and otherwise sets it before playing the animation.

The flag has to be cleared when the screen comes back, or the buttons stay dead on the next visit. OnScreenShow is the entry point that plays "menu_show", so I reset it there before anything else. One thing still needs a look: whether every path that shows this screen goes through OnScreenShow. If some path enables the object directly, the flag would stay set. A test should tap one button twice and then a second button, and confirm the hide animation and action run once. It should then show the screen again and confirm a tap works.